Some tutorials do not build because their calls that spawn built-in blueprint guides pass named arguments that the spawn helper does not accept. Those tutorials should spawn their guide construct as the player's own. Callers that do not care about ownership should be able to leave the flag out.

SpawnFromBuiltInFolder takes a path without the extension, a position, a rotation, a team and a required makeMine flag. It appends ".blueprint" and loads the file from the built-in blueprint folder. The AI deep-dive tutorial calls it with inflateOffsets: true, and the ship-driving tutorial calls it with makeInvincible: true. Neither name is a parameter of the helper, so both calls fail to compile. Both tutorials want the player to own the spawned guide, so makeMine: true is what they mean. Invincibility is already handled separately through MakeVehicleImmortal and the restricted settings.

I could add those extra parameters to the helper, but nothing in it would use them. Instead I'm fixing the call sites to pass makeMine: true and giving makeMine a default of false. With the default, a caller that doesn't need ownership can simply leave the flag out. Existing positional calls that pass false explicitly still behave the same. Other callers of the helper still need a look to confirm they compile and pass the flag they intend. A test should check two things: the two tutorials compile and spawn their construct with makeMine true, and a call that omits the flag behaves exactly like one passing false.